In QuitGameState, the field that holds the type passed in at start is called just `_type`. That name doesn't say what the type is for: it's the scene controller that UIManager loads when the quit finishes. Rename the field so its purpose is clear at a glance. Behaviour must stay exactly as it is.

QuitGameState stores args[0], cast to Type, in `_type` during OnStart. Two handlers later pass that value to UIManager.Load when IsRunning is true. Whoever reads `_type` has to trace it to those Load calls to learn that it is the scene controller type to return to. In a UI state class that also deals with View and CameraBehaviour, a bare "type" is ambiguous. I'll rename the field to `_sceneControllerType` at the declaration, the assignment in OnStart and both Load call sites.

The field is private, so nothing outside this class can refer to it, and no other file needs to change. I'm not changing the cast, the argument index or the IsRunning guards, so the runtime behaviour stays the same. A new test isn't really warranted. Any existing test that starts QuitGameState with a controller type and checks that UIManager.Load receives that same type should still pass untouched.